The symbol picker controls (node, machine and symbol lists, the symbol tree, the data type box) now have to build and run together with the node classes linked from 006_ProMultiRecipe, including in 64-bit processes. The ProEasy declarations they depend on do not fit that use. Callers must allocate unmanaged buffers and step through them by hand even when they only want a list of symbols, sheets or machines. Several string parameters rely on implicit marshaling. The node classes have no named way to tell a ProServer node from an AGP or GP node. Callers should be able to pass plain names, get typed results back, and have strings reach the DLL as ANSI text.

Right now the module declares many ProEasy entry points in two or three forms. In one form node and symbol names are ByRef String, and in another they are IntPtr. List result buffers are always passed as a raw IntPtr. Callers then walk those buffers themselves. They read each entry with Marshal.PtrToStructure and advance the pointer by Marshal.SizeOf. Until now they advanced it with ToInt32, which throws an OverflowException in a 64-bit process when the address does not fit in 32 bits. That arithmetic is being moved to ToInt64 in the callers. The deeper problem is that every caller has to reimplement the stride and the buffer allocation.

I want the marshaler to do that work. So I am adding overloads that take the names as ByVal String and the output as a typed array marked Out: SymbolInformation for GetSymbolInformation, NPX_MachineInformation for NPX_GetMachineInfoFromIndex, and NPX_SymbolSheetInformation for NPX_GetSymbolSheetInfo. For NPX_GetProtoclDriverInfo, which fills a single record, the overload takes a ByRef NPX_ProtoclDriverInformation. I am keeping the IntPtr forms so existing callers keep compiling. VB will not overload on ByVal versus ByRef alone. Each new signature also changes the type of the output parameter, so it stays distinct from the older ByRef String plus IntPtr versions.

For the string parameters I am putting an explicit MarshalAs LPStr on the ByRef String arguments that are left bare today. These are EasyLoadErrorMessageEx, ChgSymbolToDevName, and EasyShowCalcDialog. They also include the IntPtr-node overloads of NPX_GetCountOfSymbolSheet, NPX_GetSymbolSheetInfo, NPX_GetProtoclDriverInfo, NPX_GetSymbolInformationWithComment and NPX_GetMachineInfoFromMachineName. That way the ANSI string form is stated in the declaration rather than left to the Declare default. ChgSymbolToDevName matters most here, because the symbol tree calls it with the new esDevName offset kind. LPCSTRToVariantString gets MarshalAs Struct on its Object argument, so the variant is marshaled as a VARIANT. Changing the ByRef string semantics is the part I trust least. I still need to check it against what the DLL actually writes back into osErrorMessage, oData and osDevName.

I am also adding a node-type enum: ProServer as 0, then AGP and GP. The node classes linked from 006_ProMultiRecipe probably need it to classify an NPX_NodeInformation. Which field it maps to still needs a look. Where I place it matters. It goes right under an existing XML doc comment, so that comment would attach to the enum instead of to NPX_NodeInformation. I should check whether that is acceptable or move the comment.

Some edge cases matter here. With the typed array overloads, the array length must be at least iMaxCountOfSymbolMember, iMaxCountOfMachineInfo or iMaxCountOfSheetInfo. Otherwise the DLL writes past what the marshaler pinned. Only the first oiGot... entries are meaningful. Array marshaling depends on each structure's declared layout matching the DLL's record size. A comment here gives 67 bytes per sheet entry and another gives 336 bytes per symbol entry. Marshal.SizeOf of those structures should agree. Window handles and sSrcString stay 32-bit Integers. That is still correct only in a 32-bit process, so the 64-bit claim holds for the array paths, not for those calls.

A test against the sample ProEasy world should check a few things. GetSymbolInformation, NPX_GetSymbolSheetInfo and NPX_GetMachineInfoFromIndex should return the same entries through the new array overloads as through the IntPtr path with ToInt64 stepping. ChgSymbolToDevName and EasyLoadErrorMessageEx should return readable text. NPX_GetProtoclDriverInfo should fill the structure. The example form, which wires the node, machine, symbol, data type and count controls together, should load nodes and accept a symbol in both 32-bit and 64-bit builds.